In the object tool panels, one Apply should be one undo step, so that a single Undo reverts exactly that Apply. Today nothing closes the undo step that a tool's change opens. The selection must also be usable as the typed collection the shared helpers expect.

The base panel keeps the selection in an untyped ArrayList. The shared partial code works on a Collection<object>: FinalizeToolUsage takes one, and the change-event handlers in the derived panels index selectedObjects[0]. So I am switching the field to Collection<object> and adding the System.Collections.ObjectModel using. The handlers also gain a Count check, so an empty selection no longer makes the index fail.

For undo, CreateUndo opens an undo step named after Caption and sets undoOpen. Its own comment says Apply closes the step after Execute, but Apply currently calls Execute and never ends it. I am calling EndUndo right after Execute, before the local reference frame is refreshed. EndUndo does nothing unless a step is open, so an Apply that changes nothing stays harmless. The early return before Execute skips it, which is fine because no step was opened there. If Execute throws, the step stays open, and that still needs a look.

Tests should check that one Apply gives one undoable step and that two Applies give two separate steps.